The preference reply for a signed-in user gives the wrong separator. In the list of values, the setting right after the decimal point comes back as '.' when it should be ','. Users then see numbers formatted with the same character for two different roles. Requests with no signed-in user also need a firm rule. A bare preference request, or a file request by barcode, should answer with the usual invalid-session reply, both with no session at all and for an anonymous sign-in.

The preference test for bob expects two '.' values in a row in the values array, just after 'pm' and an empty entry. The first is probably the decimal separator and the second the digit-grouping separator. Because the expectation gives both as '.', I suspect the code that builds the preference reply reads the grouping value from the decimal setting, or falls back to '.' for both. The fix belongs in that preference-building code, which still needs a look. The wanted value is ','. The names array and the ending of the reply, "','','','1','','dialog']]", should stay as they are, and the test keeps checking both so that only this one value moves.

The session guard also needs tighter tests. The existing test only covers a content request with no session and two operation requests from an anonymous sign-in. I want to cover three more requests: RVWRTQS_OPR=preference with no content and no session, a file request by barcode (RVWRTQS_REQTYPE=barcode with a value) with no session, and the same barcode request from a client signed in with a null user. All three should return InvalidSession. If any of these paths currently passes the guard, the handler that dispatches operations may need to check the session before it routes to the file or preference handler. The anonymous case matters most, because that client holds a session cookie but no user.